The Capture Runtime REST service contract cannot use the document-services session API and its related types. It also cannot refer to Document, Word and ImageIdentifier without clashing with same-named types from other imported namespaces. Those references should resolve cleanly so the contract can describe operations over these types.

This interface is the restful service contract for Capture Runtime. It already imports DalsaTix.Core.Model.Capture, the ThinClient DocumentServices namespace and the TaldeRo DocumentServices Api.Structures namespace. I now need the ThinClient DocumentServices.Session namespace and the TaldeRo DocumentServices.Api namespace as well. The catch is that several of these namespaces probably define types called Document, Word or ImageIdentifier. Once both Api namespaces are imported, an unqualified use of those names becomes ambiguous and the file stops compiling. I could write the full namespace at every use, but that clutters the operation signatures.

Instead I alias Word and ImageIdentifier to the ThinClient DocumentServices types at file level, and alias Document inside the namespace block. That way the ThinClient types win over any same-named type from the other imports. These aliases need to stay in step with whatever operations end up using the types. The real check is that the project builds without ambiguity errors. I should also still look at whether implementers of this contract need matching usings.